The profile template's "Aufrunden" (round up) setting does the opposite of what it says whenever a competency's average falls exactly halfway between two points. With Aufrunden on, a tie between two adjacent points resolves to the point with the lower Reihenfolge. With it off, the tie also resolves toward the lower one. The setting therefore makes no difference for ties, and reports show a rounded-down result where users asked for rounding up. Ties should go to the higher-ordered point when Aufrunden is on and to the lower-ordered point when it is off. This applies to per-competency, per-form and base-competency averages alike.

The view model builds SortedPoints by ordering the template's Punkte by Reihenfolge, and reverses that list when Analysis.Aufrunden is set. Ratings are mapped through Points to a numeric value. Judging by the comment, that value is a rank where rank 1 is the first entry of SortedPoints, so after reversal rank 1 is the highest Reihenfolge. The mean of these ranks is rounded to the nearest whole rank and looked up again through Points and SortedPoints. An exact .5, tested within .001, is handled separately. Today that case takes Math.Ceiling when Aufrunden is on and Math.Floor otherwise.

That is where the two mechanisms cancel out. The reversal already encodes the direction. With Aufrunden on, a smaller rank number means a higher Reihenfolge. Taking the ceiling then picks the larger rank number, which is the lower Reihenfolge. With Aufrunden off, the floor picks the smaller rank, which is also the lower Reihenfolge. Both settings land on the lower-ordered point at a tie. The existing comment says this outright: ties are "rounded toward the lower order" even though rank 1 is the highest Reihenfolge.

I could instead drop the reversal and keep the Ceiling/Floor switch. That would mean rank 1 is always the lowest Reihenfolge, and ceiling at a tie would correctly go up. But the reversal is the pattern the rest of the method is built around. The comment ties rank 1 to the highest order under Aufrunden, and it probably affects how SortedPoints is consumed elsewhere in building the rows. Changing only the tie rule is the smaller and more local fix. With the reversal in place, always taking Math.Floor at a tie means "lower rank number", and the list order alone decides whether that is the higher or lower Reihenfolge. Non-tie averages still go through Math.Round and are unaffected. I also need to correct the two comments so they describe the real behaviour. Ties go toward the higher order under Aufrunden, and 2.5 resolves to rank 2.

The same ternary appears six times. There is the competency average, the per-form average and the base-competency average, once in each of the two computation paths. All six need the identical change, or the form and base rows will disagree with the competency row at ties. I will check that no other place in the project repeats this Ceiling/Floor tie expression. It is worth a look, but nothing here depends on it.

On edge cases, a NaN mean makes the .5 test false, so it falls through to Math.Round, stays NaN and is guarded by the existing IsNaN checks. That path does not change. The .001 tolerance stays, so means like 2.4995 still count as ties. The floor of any tie lies within 1 and the point count, so the Single lookup against Points should still find exactly one match. The base mean averages the sub-competencies' Durchschnitt values, which are already rounded ranks. It can tie as well, for example with two sub-competencies, and follows the same rule.

A test should use a template with Reihenfolge 1 to 4 and two ratings on adjacent points, so the mean is exactly x.5. With Aufrunden on, the chosen point must be the one with the higher Reihenfolge. With it off, it must be the lower one. The test should repeat this for a form row and a base row, and add a non-tie case such as 2.33 to confirm ordinary rounding is unchanged.